The waveform view model has misspelled identifiers that make it harder to read and to search. The parameter of the select-all handler is spelled "ckecked". The private helper that parses a signal's ARGB colour string is spelled "GetCololSignal". The Y-axis tier parameter and the local counter are spelled "teir". Similar typos appear elsewhere in the project, such as IsNewDevicve, IsPollning, responce and wdmChanel. The spellings should be corrected consistently across the view models and views. Behaviour, including plot colours, axis tiers and select-all, must stay exactly the same.

In this view model, Select_All_Set takes a bool named "ckecked" and copies it into IsChecked on every item in Signals. It returns early when Signals is empty or Model is null. The private GetCololSignal trims a leading '#' from an ARGB string and produces an OxyColor. Two places call it, both inside the loops that build a WaveformWindowSignal for each waveform header. Each time, the argument is the Color of the plot info whose Address matches the header's AddressReference. GetYAxis(int teir) builds a LinearAxis and sets PositionTier from that argument. In the axis-setup code a local "teir" starts at 0 and is post-incremented once per unit-of-measure group. So every group gets its own tier.

No behaviour is broken. The problem is the names. "Colol", "ckecked" and "teir" are typos that stop a search for "Color" or "tier" from finding these spots. They also make the XML doc param tags read oddly. Other names are also misspelled elsewhere, namely IsNewDevicve, IsPollning, responce and wdmChanel. That makes this a good point to fix the spelling throughout rather than file by file.

Every renamed symbol here is private, a parameter, or a local, so changing it affects only this file. GetCololSignal is private, which means its two call sites are the only ones to update. The doc tags must change too, otherwise the param name no longer matches and the compiler may warn. I am renaming, not restructuring. The repeated FirstOrDefault lookups and the async void on Select_All_Set have no await and are tempting to tidy. Folding that cleanup in would turn a spelling fix into a behaviour review, so I leave both as they are.

Across the project, IsNewDevicve and IsPollning are public properties, and IsNewDevicve is read from another file. IsNewDevicve is read in the view's OnOk. IsPollning is read in the cleanup wait loop, which checks it up to five times with a one-second delay. Each of these renames has to touch every reference, or the build breaks. Nothing in what I can see binds to them by string name. Still, XAML or reflection references to these properties probably need a look, because those would fail at runtime rather than at compile time. The responce and wdmChanel renames are locals. In the responce case I can also drop the redundant parentheses around the await.

No new logic means no new test is strictly required. The real check is that the solution compiles. If tests already exist, they should confirm three things stay the same: a "#AARRGGBB" colour string still parses to the same OxyColor, consecutive unit groups still receive increasing PositionTier values starting at 0, and Select_All_Set still sets every signal to the value passed.